The backup and restore code is hard to read and review. Exception variables carry unclear two-letter names that differ from one catch block to the next. One short name is reused for values of different types while serializing properties. A local in the property setter is computed and never used. The restore confirmation result is stored in a one-letter variable. I want clear, consistent names and no dead code, so the logic reads plainly. This matches the naming cleanup going on elsewhere in the project. The written backup format and the restore behaviour must not change at all.

This file writes backups and reads them back. It walks sites, tubes, tests and elements, and it serializes each object's properties into typed byte records. Nothing in it is broken, but it reads poorly. Every catch block names its exception differently: Ai, At, As, Sk, Cs, Bu, Gw, Rc, Et. Each one prints the message and then returns false, returns null, nulls out the current object, or carries on. Those names say nothing, and they make near-identical handlers look as if they differ. I'll use ex everywhere. Every catch already uses its variable for one thing only, printing ex.Message, so the uniform name loses nothing.

The first thing to check is whether the same name is legal in the nested try blocks. The inner try/catch pairs sit inside outer try bodies, not inside outer catch bodies. A catch variable is only in scope inside its own catch block, so an inner ex never shadows an outer one. The compiler should accept it, and each handler keeps its current behaviour: print the message, then return false, return null, null the object, or carry on.

In the property serializer, VDT is declared in five sibling if-blocks as a string, a double, a bool, an int and a byte array. That is legal because each block has its own scope. Still, one name holding five types reads like a bug waiting to happen. I'll name each one for its type: VS, VD, VB, VI and VBA. The logic inside stays the same. A null string still becomes string.Empty before UTF8 encoding. A null byte array still skips the property through continue. VT and V are set exactly as before.

In SetPropertyValue, TND holds the underlying type of a nullable property. It is assigned at the top of the loop, and as far as I can tell nothing reads it. I want to drop it, but the rest of that method needs a look first to confirm TND isn't used further down. A clean build will settle that. In Restore, I'll rename the boolean from DisplayAlert from A to confirmed. The call, its arguments, and the branch that picks a file and calls Load stay the same.

I'm deliberately not restructuring anything here. The backup and restore paths repeat a lot of try/catch-and-continue code, and a shared helper is tempting. But that would change control flow in a file whose output has to stay byte-compatible with existing backups. The related edits in other files also stick to naming and to replacing magic numbers with enum names, and I want this file to stay in that same scope. The pages that resolve iBACKUPRESTORE rename their local to service, and the sharing code renames its parameter to content. Those are independent edits and need no matching change here.

Since nothing should behave differently, tests should pin down sameness. I want a backup of a fixed database whose bytes match what the current code writes. It needs string properties set to null and to non-null values, doubles, bools, ints, and both null and non-null byte arrays, so each renamed branch is covered. Restoring that file should recreate the same sites, tubes, tests and elements. A malformed record should still print its message and skip or null the object instead of aborting. A build with no new warnings confirms that removing TND left no dangling reference.